In the two level scenes that run the cleaning steps (soap, shampoo shower, eyebrow pick) and then a dress-up step (lipstick in one, hairstyle in the other), the steps never learn about the level's Next and More buttons. Those buttons probably stay in the wrong state while a step runs or after it finishes, so the player may get no proper way to move on. Every step should share the level's own Next and More buttons. Separately, the shampoo step should lay out two paste blobs on the head, not three.

The scene builder creates each level's controller (c1 and c2) and then builds the steps from shared helpers. The helpers are ShampooClean, PickClean and SlotDressup, plus a soap clean built the same way. Each step's OnComplete is hooked to the controller's GotoNextStep or LevelFinished1, and the controller's Start delegates are hooked to the steps. The steps' own nextBtn and moreBtn are never set, though. CleanControl and SimpleDressup both have these fields, and the controllers hold buttons of the same names. So each step runs with empty button references. Probably it skips showing or hiding them, or fails when it tries. I still need to check how each class uses these fields.

I will set the fields in the level builders, not inside ShampooClean, PickClean or SlotDressup. Those helpers do not take a controller, and the buttons belong to whichever level is being built. Threading the controller through every helper would touch callers that do not need it. In each of the two levels I will loop over soap, shower and eyebrow and copy c1's or c2's nextBtn and moreBtn into them. I will copy the same pair into the lipstick dressup in the first level and the hairstyle dressup (sd) in the second. The copies must come after the controller's buttons exist, which they do, because the controller is built before the steps. One open question is whether the same shared buttons can be toggled by several steps without one step undoing another. The steps run one after another, so this should be fine, but I want to confirm that each step leaves them in a sensible state when it completes.

The shampoo change sits in the same builder. cc.shampPastes is now built by Row with 3 in the slot that is probably the count. I will change that to 2 and adjust the remaining spacing arguments to match. The pastes are still scaled to zero at the start, so nothing else in that block changes. Any code that counts how many pastes must be revealed before the foam plays should read the array length rather than assume three. That needs a look.

A test should start one of these levels and play through a cleaning step to completion. It should then check that the level's Next button is shown and usable, and do the same after the lipstick or hairstyle step. It should also check that the shampoo head has exactly two paste objects, both at zero scale before any drag.